The validation code for text elements does not compile. It compares `AutoFitMode` against a `AutoFitMode.None` member, and that name does not match the enum the text element's property uses. The project has to build so templates get validated again. The existing rule must stay as it is: font-size limits are checked only when auto-fit is on.

In the validator, the `TextElement` branch compares `textElement.AutoFitMode` with `AutoFitMode.None`. Only when they differ does it check that `MinFontSizePt` and `MaxFontSizePt` are greater than zero and that the maximum is not below the minimum. The property's type is probably the enum `TextAutoFitMode`. Because the property is called `AutoFitMode` but its enum is `TextAutoFitMode`, writing `AutoFitMode.None` inside this branch does not name the enum value I want. The fix is to qualify the comparison with `TextAutoFitMode.None`. I considered renaming the property instead, but that would touch the serializer and the renderer for no benefit.

The rendering code had similar mismatches, such as `ImageFitMode.Auto` and `ElementRotation.None`, so I should check the other files that use these enums. A test should confirm that a text element with auto-fit off and zero font sizes passes validation, and that the same element with auto-fit on and max below min reports the expected errors.